Two test classes each carry their own identical private helper that builds an empty disk image for a given OS name (OS9, CPM, FLEX, FBASIC, or MS-DOS by default). The copies can drift apart, and any new OS has to be added in both places. The tests should build empty images for an OS from one shared place, and their behavior should stay the same.

In this test class, a static `New(string os)` switches on the OS string. It returns `D77Os9`, `D77Cpm`, `D77Flex` or `D77Basic` built with byte 0. For anything else, including "MSDOS", it falls back to `D77Dos` with 0x11. The importer tests hold a byte-for-byte copy. `OpenImage` and `ImportIntoAFullDiskShowsTheMessage` call it, and the importer tests call theirs before `Write`. The shared `D77Console` helper already holds common fixtures like `Text`, `Bin`, `Run` and `MakeUnformat`. So I'm moving the factory there as `internal static D77Base New`, and both classes will call `D77Console.New(os)`.

The default branch matters most. The "T77" and "HDD" cases are filtered out before the factory runs in `OpenImage`, and "MSDOS" relies on the fallthrough, so the moved version has to keep exactly that mapping and those constructor arguments. While I'm here, the dialog tests have a private `Find<T>` that I'll switch to the shared `D77ManagerHarness.Find` in the same spirit. I probably need to check that that helper is accessible and has the same signature. No new tests are needed. The existing parameterized tests over every OS name should keep passing unchanged, and that shows the mapping is unchanged.